When a request is sent without its own success handler, such as the app-pause use log, its reply is routed to whichever request was fetched last. If that request is still waiting for its own reply, it takes the wrong answer. For example, a "not logged in" refusal from the use log shows up as the phone-number check's result. Each pending request should get only its own reply.

Right now, when `url` finishes yielding on the WWW, it picks `answer`. That is `this` if `onSuccess` is set, and otherwise `_instance`, the request last fetched. The fallback exists because Feedback sets its handler on another request after sending. It breaks when `_instance` has its own request in flight. The pause log goes out with no handler, the phone verification becomes `_instance`, and the log's reply is handled as the number's reply. I plan to keep a per-request counter, `waiting`, that goes up before the yield and down after it. The fallback to `_instance` then happens only when that instance has no outstanding reply. Otherwise the reply stays with `this`. A counter rather than a bool is needed because one Request can have several `url` coroutines running at once.

The Feedback path should still work, since its target request is idle when the reply arrives. That is worth checking. The test types a registered number, triggers `OnApplicationPause` so the use log is sent first, and then clicks Next. The alert must remain the earlier "此手机号码未注册" rather than the log's refusal being taken as the verification reply. TheNewLogin must still appear, showing the number's real reply is handled.